The data-type enumeration has several names for the same 16-bit unsigned word type: W, UINT and DataType_WORD. Different parts of the ladder editor, the FBD property sheets and the simulation code each use their own spelling. This makes the code hard to read and search, and it invites mismatched comparisons. I want one clear name for the word type used everywhere. Behaviour must stay the same: operand placement, value limits and monitor display styles should not change.

In this counter simulation, the data type decides two things. It sets how far apart the preset operands sit: the second and third presets are at BlockNumber + 1 and + 2 for a word, and at + 2 and + 4 otherwise. It also sets the upper bound checked before incrementing the present value: 65535 for a word, 4294967295 for DataType_DOUBLE_WORD. Both tests compare against EnumDataTypes.DataType_WORD. Elsewhere the same concept is spelled W in the WindLDR instructions and UINT in the FBD property sheet. I am folding all of these into a single member, EnumDataTypes.Word, and switching every use over to it. Keeping the old names as aliases would leave the ambiguity in place.

This file only needs its three word comparisons updated. DataType_DOUBLE_WORD stays as it is here. The delay timer, hour meter, property sheet and ladder instructions need the same substitution, including the switch case labels that map W to monitor styles. I still need to check whether the old members had distinct underlying values, and whether any enum names are saved to project files or matched by string, because renaming would break that. A test should confirm that a word counter stops incrementing at 65535 and that a double-word counter uses the +2/+4 operand offsets. It should also confirm that the ladder instructions still return the same online monitor styles for the word type.